The contact converters in the PIM sync fail in a host that lacks WPF, such as a console program, even for contacts that never need RTF note conversion. Contacts should convert normally there. Where WPF is running, the RTF note conversion should still run synchronously on the application dispatcher, so Note and NoteRTF keep matching.

Right now ToRawContact and the reverse converter, which fills NoteRTF from the plain note, call System.Windows.Application.Current.Dispatcher.Invoke with DispatcherPriority.Background inline. The JIT resolves every type a method references when it compiles that method. So if the WPF assemblies cannot load, the whole converter fails before any branch is checked. That includes the branch that skips RTF conversion. The fix is to keep the WPF reference out of the converters' own bodies.

I'll move the dispatcher call into one small private static method that takes the Action, and call it from both places. Behaviour under WPF stays the same: the call is still synchronous and still uses Background priority, and Application.Current must still be non-null on that path. The action lambdas probably compile into separate methods, but I need to check that building the delegate or its closure doesn't pull in WPF types. I also need to check whether the JIT could inline the helper back into the callers. A test should run a contact through the non-RTF path in a process without WPF. It should also confirm that under WPF, Note and NoteRTF still match.